Several literal values are hard-coded and repeated across the Core project. The main app ID "tv2live", the 24-hour auth token re-login window and the "FileCache" storage folder name all appear as literals. They should each be defined in one shared place, so that changing one of them later does not mean hunting down every copy.

In this helper, the method that returns the file cache folder names "FileCache" three times. It uses the name to check whether the folder exists under LocalStorage, to create it with ReplaceExisting when it is missing, and to fetch it otherwise. If one of these three ever drifts from the others, the existence check would disagree with the create or the fetch. Across the view models and the data service interface, "tv2live" is also repeated as the default appID for GetStartConfigAsync, and the 24-hour token expiry window is repeated too.

I'm putting these values into a Constants class in SELDENOR.Mobile.Core.Utils and adding the using directive where they are read. The interface default parameter needs a compile-time constant, so MainAppID has to be a const and not a static readonly field. The values stay exactly the same, so behaviour is unchanged. A test should confirm that the cache folder resolves to the same name as before, so that existing cached files are still found.